The page template parser crashes on some templates. A JumpToHtmlBlock tag, or an inline method call written as `<%= ... %>` or `<%!= ... %>`, placed inside a server control's inner text throws a null reference, because no page content collection exists at that point. A server control tag with no id attribute also blows up with an out-of-range substring. The HtmlBlock and Conditional tags already treat inner text as plain text and keep working. All these cases should parse the same way, without exceptions, so authors can put these constructs anywhere in a template.

In the tag loop, the HtmlBlock and Conditional branches first check `pageContent != null`. If it is null, which happens while gathering a control's inner text, they append the raw tag to `currentContent`. The JumpToHtmlBlock branch has no such check. It builds a `SimpleHtmlPageContent` and a `JumpToHtmlBlockContent` and calls `pageContent.addContent` without looking, and its comment says that is a known gap. The `<%=` and `<%!=` branches are just as unguarded. That is where the null reference comes from.

For the jump tag I'm copying the existing HtmlBlock and Conditional pattern: wrap the body in the null check and append the tag as text in the else branch. The method-call branches are tests in an else-if chain, so I'll add `pageContent != null &&` to the conditions instead. When there is no page content, such a tag falls through to the branches below. I still need to confirm what those later branches do with a tag containing `<%=`. Probably it ends up appended as text, or treated as a server control only when it actually matches. Guarding inside the branch body would be closer to the jump-tag fix, but then I'd have to duplicate the append for each branch.

The server control paths call `parseId(tag, out pos, out len)` and slice `tag.Substring(0, pos)` and `tag.Substring(pos + len)`. A nearby comment says that a tag without an id yields -1 for both, so `Substring(0, -1)` throws. When `pos < 0`, I'll pass the whole tag as the prefix part and empty strings for the id and the suffix. The control still renders from its original text and the id slot stays blank. Both places that build a `ServerControlPageContent` need this. I should also check whether `ServerControlPageContent` handles an empty id, and whether any other caller uses `parseId` results the same way.

Tests should cover these cases. A control whose inner text holds a JumpToHtmlBlock tag should parse and keep the tag verbatim in that text. The same goes for `<%= x %>` and `<%!= x %>` inside inner text. A server control with no id attribute should produce content whose second segment is the full tag and whose last two segments are empty. Top-level jump and method-call tags should still produce `JumpToHtmlBlockContent` and `MethodCallPageContent` exactly as before.